The Photon player and room property extensions are hard to read. Every key and value that goes into or comes out of a custom-properties Hashtable is wrapped in an explicit (object) cast, and some reads are wrapped in extra parentheses as well. This clutters simple writes and lookups for team cosmetics, stats, IDs, ready state, tier and track. I'd like the code cleaned up so it reads naturally, with no change at all in behaviour: the same keys, the same stored values, and the same defaults and parsing when the properties are read back.

Right now the extensions build an ExitGames Hashtable for each write and then call SetCustomProperties. One write covers the full team set: colour strings, the three number digits, grid ID, points, races, per-track wins, arena level, season, the platform IDs and carID. Smaller writes cover the game-center ID, the Google Play ID, the ready flag and the room tier. The readers follow a matching pattern. getTeam, getGridID, isReady, getTier and getTrack look up each key, check it for null, and then parse it with ParseIntProperty, Color Parse, int.TryParse or ToString. Every key literal is written as (object)"name", and every stored value except the ready flag and the room tier as (object)value. The ID reads go further and wrap the lookup in another (object) cast plus redundant parentheses.

None of those casts does anything. The Hashtable indexer already takes object for both key and value. A string literal converts to object implicitly, and an int boxes implicitly, exactly as the explicit cast does. The indexer also returns object, so calling ToString on its result is the same virtual call whether or not the result is cast first. The casts are just noise, and they make a long run of near-identical lines harder to scan for typos in key names. In this file, key names are the one thing that actually matters.

So I'm removing the casts and the extra parentheses and leaving everything else alone. I could go further. I could pull the key strings into named constants, or fold the repeated null-check-then-parse blocks into a generic getter. Both would be reasonable later, but either one changes the code's shape and risks altering which default is used for a missing key. I want this change to be obviously behaviour-preserving, so it stays a mechanical cleanup.

Edge cases stay exactly as they are:
- Missing keys still come back null from the indexer, so every null guard keeps its meaning.
- Values already stored as ints or strings by other clients still go through ParseIntProperty with the current field as the fallback.
- The arenaLevel and season rule, where a stored or default 0 reads as 1, is untouched.
- getTier still defaults to 0 and getTrack to 1 when the property is absent or unparseable.
- isReady still treats any non-null "isReady" value as ready.
- The team name still travels as the Photon player name, not as a property.

The key strings must come through character for character, including "wins_track01" through "wins_track06", "fill_color", "inner_color" and "outer_color". A single typo would break compatibility with clients already in a room.

No other file needs to change for this. Other scripts that touch customProperties may use the same cast style, and those are worth a look for consistency, but they don't depend on this change.

A test should round-trip a fully populated team through the team setter and getTeam. It should check that every field comes back equal: colours parsed from their ToString form, the ints, and both platform IDs as strings. It should also cover the defaults:
- an empty property set yields arenaLevel and season of 1
- getGridID returns 0
- getTier returns 0 and getTrack returns 1 on an empty room
- a non-numeric tier falls back to 0
- isReady flips to true after SetToReady